The map view draws hexes wrongly in two ways. The filled hex layers (terrain types, weather and the other layers drawn from the shared stream) come out malformed, not as clean solid hexagons, even though the hex outlines look right. The red connection lines drawn between two hexes also land in the wrong place: they do not run from the centre of one hex to the centre of the other. Both need to render correctly, so that tiles cover the whole hex and the lines link the right cells on screen.

At the start of the scene the renderer binds hexBorderVertBuf to stream 0, and every fill layer draws from it. That buffer holds seven vertices: the six corners plus the first corner again, laid out for an outline. hexVertBuf is built from the vertex array and filled, but nothing ever binds it. The code after drawOwnership rebinds the border buffer as well. So the triangle draws in the fill layers read corners in outline order. That order does not tile the hexagon as triangles, which is why the fills look wrong while drawHexBorder's LineStrip of 6 segments looks fine.

The fix I want is to have fills read their own buffer. I could reorder the border buffer, but its closed-loop order is exactly what the LineStrip needs. So I keep the two buffers separate. I fill hexVertBuf with a zigzag order that covers the hex as a strip: vertex[1], [2], [6], [3], [5], [4]. Then I pad it to its declared 8 vertices by repeating vertex[4]. Those extra copies only pad. The primitive count the layers pass still needs a look, to be sure they use the first six vertices as a strip and not a list or fan. I bind hexVertBuf at scene start and after drawOwnership, because drawOwnership's DrawUserPrimitives replaces stream 0. drawHexBorder now binds the border buffer itself and restores hexVertBuf afterwards, so layers drawn after a border still read fill geometry. Any other helper that draws from stream 0 and expects the outline order would need the same handling. That is worth checking.

The diagonal lines have a separate problem. DiagLines holds raw grid indices (x1, y1) and (x2, y2). They are transformed only by matrixStack.Top, but Line.DrawTransform wants a full transform to clip space. So the lines are in the wrong units and also skip the view and projection. I build both endpoints in the same local pixel space the hex quads use. The start is the hex centre (half width, negative half height). The end is offset from it: three quarters of hexWidth per column, negative hexHeight per row, and oddColumnsOffset scaled by the difference in column parity. Then I pass matrixStack.Top * viewMatrix * projMatrix. This keeps the per-hex translation already pushed on the stack.

Edge cases: when both hexes have the same column parity, the parity term is zero. When they differ, the sign depends on which end is odd. Negative column differences must still work, and x2 % 2 on non-negative indices gives 0 or 1 as expected. The sign convention of oddColumnsOffset has to match how odd columns are shifted elsewhere.

To test, I render a hex with a fill layer and check for full coverage with no holes or spikes. I check that the outline still closes. I check that a layer drawn after drawOwnership or after a border is still a full hex. For lines, I connect same-parity and mixed-parity neighbours in all directions and confirm each line runs centre to centre under panning and zoom.